The bill-entry forms all use the shared bill status enum in Pub_Class.ClsPub, but each form names the same three states differently. This one uses Bill_add, Bill_modify and Bill_browse. Others use Bill_Add, Bill_Edit and Bill_View, or BillNew, Billmodify and ViewMode, or billAdd, billEdit and billShow. That makes the forms hard to read side by side and easy to get wrong when code is copied between them.

Every form should refer to the new, editing and browsing states by one agreed name each. No form should behave any differently.

This form drives everything off this.BillStatus. Sub_OperStatus switches on it to enable or disable the toolbar and fields. Sub_AbandonBill asks for confirmation only in the add or modify state. Saving works the same way. In modify it copies BillOld.omodel.HInterID into BillNew and calls ModifyBill. In add it calls AddBill, then goes back to browse, copies the new ID into BillOld and reloads through Sub_ShowBill. The timer handler redisplays the bill only when the status is browse. All of these spell the states Bill_add, Bill_modify and Bill_browse.

The sibling forms spell the same states Bill_Add/Bill_Edit/Bill_View, BillNew/Billmodify/ViewMode, and billAdd/billEdit/billShow. Only one shared enum is referenced, so the likely cause is that it has built up several spellings for the same three states. Each form then picked whichever spelling was at hand. The fix I want is one name per state, Add, Edit and Browse, applied across every form that reads or sets BillStatus.

I could keep the old names as aliases, or mark them obsolete, and migrate gradually. That keeps the confusion alive, and aliases that share a value are risky in switches. Sub_OperStatus switches on BillStatus with separate cases, and two labels with the same constant value would not compile. Renaming every use to the one canonical set removes that hazard and keeps each form's switch to exactly three distinct cases. The enum definition itself also has to be settled on those members. I still need to check its current shape and any remaining references, including designer code and the forms not yet touched.

The mapping has to be exact, because swapping two states silently changes behaviour:
- Bill_add becomes Add, and that covers new bill, copy and the assignment in Sc_MESBeginWorkBill_FormClosing.
- Bill_modify becomes Edit, covering the modify entry, the HInterID copy before saving, the save branch and the switch case.
- Bill_browse becomes Browse, covering navigation, the post-save reset, delete/abandon and the timer check.

FormClosing sets the status to add before saving the grid layout. I keep it mapped to Add so nothing changes there. Copy also sets Add, which is why a saved copy inserts a new bill rather than updating the old one. The comments near the save code still say "Bill_add" and "Bill_false" as text. They do not affect compilation, but they now read differently from the code around them, so they deserve a look.

Nothing else in this form should change: no control states, messages or save paths. The other bill forms get the same rename with their own spellings mapped onto Add, Edit and Browse. Any form still using an old spelling will fail to build once the enum settles, which helps me find them.

Tests should pin down that behaviour is unchanged:
- A new bill saves through AddBill, ends in browse and reloads by the new HInterID.
- A modified bill saves through ModifyBill with BillOld's HInterID and ends in browse without reloading.
- Abandon prompts only in add or edit.
- The timer shows the bill only in browse.
- The toolbar enable states for each status match what they were before.